Backing out of a friend's battle-prepare screen with Close goes to the nebulae but leaves that scene loaded. That scene can block the next start, so the player may not make it back home. Closing should clean up the way the settlement does, and tests should prove both return paths end on the home planet.

In the boss-assignment test, one Play call clicks 布置Boss界面/panel/home, waits 60, and goes straight on to buttons/friends and the friend's boss screen. Nothing checks where the home click actually lands. If a leftover scene kept the galaxy switch from returning to the planet, the failure would only show later, in the friend's screen or the slot assertions, and would be hard to read. I'm splitting that call in two. Between them I assert that Controller.galaxySwitch.state is SwitchBase.EState.OnPlanet, so "home from the galaxy" is pinned down before visiting the friend. The later slot check stays as it is, expecting 3101, -1, -1.

The fix belongs in the UI close handler. It calls GotoNebulae but never unloads _scene, while the settlement path probably does. Adding _scene.Unload() there is simpler than teaching every later start to tolerate a stale scene. The visit test gets the matching path: close battle_prepare, go to the friend's home, reach 主界面, and assert that a HomeSession exists.